Run-info list entries don't carry enough detail. In the plain view a line shows only the message text, with no time. The extended view shows the time and kind but never the message number, which is never filled in. Every entry should show when it happened. The extended view should also show the kind and the message number, so that a line can be traced back to its source.

Today `RunInfoListBox` takes an `infoTypeClassIndex` as its first constructor argument and throws it away. `MessageNr` is a public field that the constructor never sets, so it stays zero. `ToString(bool extended)` returns the bare `MessageString` when not extended. When extended, it prefixes the short date, long time and `InfoType`. The time is useful in both views, and the number is missing everywhere. I will make the first constructor parameter the message number and store it in `MessageNr`. This is cleaner than adding a fourth parameter next to an index that nothing reads back.

In `ToString(bool)` I will build the time prefix once from `theTime`. That value is captured when the entry is created, so it is stable for each entry. The plain form becomes time plus text. The extended form becomes time, `InfoType`, the number in parentheses, a colon and then the text. I will update the doc comment on `ExtendedInformation` to match. Every caller that currently passes a class index as the first argument needs a look, because it probably has to pass the message number now. A test should pin down both formats for a known number, kind and text. The plain string should start with the time and end with the message. The extended one should contain "kind (number): text".